When a login reports a newer component version, the login check launches the component even when one is already running. It should notice the running component and not start a second copy. Credentials written to the registry should also be committed reliably, so that reading them back in the same process sees them. And component information from a previous login attempt should not leak into a later attempt on the same object.

The component-start code looks for a running instance with Process.GetProcessesByName(this.ComponentName). That API matches on the bare process name, with no ".exe" extension. ComponentName probably carries an extension, so the lookup never finds the running process and always falls through to starting a new one from Application.StartupPath. I will strip the extension with Path.GetFileNameWithoutExtension before the lookup. A name without an extension passes through unchanged, so both forms work. I prefer this to changing ComponentName itself, because the startup path code probably still needs the full file name.

In the same login path, componentInfos is built inside the foreach over dataGroups. Nothing resets it before the loop, so a second response handled by the same instance probably appends to stale data. Setting it to an empty string just before the loop keeps each parse self-contained.

The credential writer opens SOFTWARE and creates the FENVIVIA subkey, but it never closes either key. Wrapping both in using blocks disposes them, which closes and flushes them, so the values are committed when the method returns rather than whenever the handles get finalized. The encrypt calls and value kinds stay the same.

Tests should cover three things. With a fake component process already running under the bare name and a response that advertises newer versions, CheckLogin should return true without trying to start another process from the startup path. After a refused login, the Account and Password values should read back as empty. On Mono an empty binary value may read back as missing, so that check needs a default value.